The results screen can crash when a mean or standard deviation has fewer decimal places than it is meant to display. For example, a derived mean of 2.5, or a standard deviation of 1.5, leads to an out-of-range error instead of a displayed value. Every mean and standard deviation label, both recorded and derived, should show the value cut to its usual number of decimals (four for derived mean 1, two for the others), or the value as it is when it is already shorter. Values with more decimals must keep being truncated exactly as they are now, without rounding.

Each derived mean block checks whether `mathMeanAdder[i].ToString()` contains a '.'. If it does, it pads `mathStringHolder[i]` with a run of dashes and then takes a `Substring` of `mathMeanAdder[i].ToString()` from index 0. The cut length is the position of the '.' in the holder plus 5 for mean 1, or plus 3 for means 2 to 7. The standard deviation blocks for `standardDeviation[i]` and `mathStandardDeviation[i]` do the same thing without the padding: they cut at the dot position plus 3 of the value's own string. The comments describe the intent as truncating to four or two decimals.

The fault is in the cut length. It is only valid when the string really has that many characters after the point. The padding goes onto `mathStringHolder[i]`, but the substring is taken from the freshly formatted value, so the padding never extends the string being cut. Its only effect is on where the dot is looked up, and the holder probably contains the same number text before the dashes, so the dot index matches. For a mean of 2.5 the requested length is 1 + 3 = 4 against a string of length 3. For a deviation of 1.5 it is 1 + 3 = 4 against length 3. In both cases `Substring` throws.

I plan to clamp the requested length to the value string's length with `Math.Min`, in every place the pattern appears. That covers derived means 1 through 7 and all sixteen standard deviation labels. I considered two alternatives. One is to cut from the padded holder instead, which would avoid the exception but could put dashes into the label. The other is a fixed-point format such as "F2", which would round instead of truncate: 1.63299 would still give 1.63, but 5.678 would show 5.68, and that contradicts the documented behaviour of 5.6789 being shown as 5.67. Clamping keeps the existing truncation exactly for long values and only changes the cases that currently throw. I am leaving the padding statements alone. They become pointless, but removing them is a separate cleanup.

Edge cases. A value with exactly the target number of decimals, such as 1.25, already gives a length equal to the string length, so it behaves the same as before. Shorter values such as 2.5 will now display as "2.5", not "2.50". That matches how whole numbers are already handled by the no-dot branch, which shows the value without padding. Negative values shift the dot index but cut correctly either way. A value with no '.' still goes to the existing `IndexOf('.') == -1` branch unchanged. That includes the case where the current culture formats with a comma, which is a separate concern. Exponent forms like "1.5E-05" would still be truncated oddly, but that is not made worse here.

No other code needs to change, since the labels are assigned in the same place from the clamped string. It is still worth a look whether the recorded means, earlier in the file, use the same cut. If they do, they probably need the same guard.

A test should drive values through the display logic and check the labels. Cases: a derived mean 1 with one to three decimals, derived means 2 to 7 and each deviation with one decimal, and a value with exactly two decimals. These should produce the value unchanged and throw nothing. Long values such as 3.1415926 and 1.63299 should still give 3.1415 and 1.63, which pins down truncation rather than rounding. Whole-number values should still take the no-dot path.